The subject-migration code in FormInstall keeps three parallel arrays called arrayn, arrays and arraym. Those names say nothing about what the arrays hold: install flags, folder codes and Japanese display names. That makes the migration loop hard to read and easy to get wrong. The loop also hard-codes 6 as its bound, separate from the arrays' own length. I want the arrays to have descriptive names and the loop bound to come from the data, with the comments updated to match. Migration behaviour must not change: the same subjects move, the same messages appear and CurrentKyoka ends up the same.

FormInstall holds three arrays side by side. `arrayn` is an int[6] of flags. `arrays` lists the six subject codes, from "Math" through "Human". `arraym` holds the matching Japanese names. During old-version data import, each row from ClsDB.GetDataSetInstallKyoka with one of the six codes sets a flag through a switch on its code. If that subject's Repository.sdf is missing, the flag slot found by Array.IndexOf is cleared again and ClsDB.SetKyokaUnInstalled2 is called. After that, a `for (int i = 0; i < 6; i++)` loop moves every flagged subject, using `arrays[i]` as the folder code and `arraym[i]` in the progress message.

The trouble is that nothing in the names `arrayn`, `arrays` and `arraym` tells a reader that the letters mean number, string and message. The nearby comments have to explain it, and they repeat the cryptic names while doing so. I'll rename the arrays `kyokaFlags`, `kyokaCodes` and `kyokaNames`. That follows the "kyoka" vocabulary the file already uses, as in strkyoka, strKyokaCode and GetDataSetInstallKyoka, and it states each array's role directly.

The literal 6 in the loop is a second copy of a fact the arrays already carry. I'll bound the loop by `kyokaCodes.Length`, because the codes array is the list being iterated and indexed. The comment that said all three arrays must keep "the same order and length 6" will just say "the same order and length", since the number now comes from the data. I won't change the declaration `new int[6]`. I also won't rewrite the switch to use Array.IndexOf. The switch hard-codes slots 0 to 5, and replacing it would be a behavioural refactor beyond a rename. The parallel-array requirement still holds, and the comment keeps saying so.

On edge cases: with six entries in every array, `kyokaCodes.Length` is 6, so the loop runs exactly as it does today. A code outside the list still falls to the default case, and IndexOf still returns -1, so no slot is cleared. If someone later adds a seventh code without extending the flags array, the loop would index past `kyokaFlags`. With the literal 6 the loop could not index past it, and the comment states the invariant. The Japanese message is still built as name plus "提供問題フォルダ", and KyokaID still ends up as the last subject moved, for example "Biology" when Math and Biology are both installed.

Every use of the old names has to change: the field declarations, the six switch assignments, the IndexOf lookup and the clear, the loop condition and body, the code assignment, the message, and the three comments that mention `arrays`. These are private fields. Probably nothing outside this form refers to them, but I'll search the project for arrayn, arrays and arraym before calling it done, because "arrays" is a common word and could turn up elsewhere.

A test should pin the behaviour down rather than the names. Given install rows for Math and Biology with both Repository.sdf files present, exactly those two subjects should be moved, CurrentKyoka should be "Biology", and the progress messages should use 数学 and 生物. If Biology's sdf is missing, only Math should move and SetKyokaUnInstalled2 should be called for Biology. A row with an unknown code should move nothing and throw nothing.